The mock game config used by UI tests is incomplete. It has no final-kill config, and its store has no episodes or standalone characters for sale. Store and episode-select screens therefore have nothing to list, and code that reads the final-kill config has nothing to read. The mock config should offer every episode for sale. It should also offer every character that is not some episode's default character, since default characters come with their episode. This lets the UI flow tests exercise the real store and purchase paths.

At present MockGameConfigCreator fills in Loot, Daily and Store, then sets the starting and unarmed weapons, but it never sets FinalKillConfig. The store it builds through CreateStoreConfig does not fill EpisodesForSale or StandaloneCharactersForSale here. The new UI tests boot the game, start a level and walk screens, so they probably touch both. I'll create an empty FinalKillConfig instance rather than tune its values, since the tests only need it present. I'll derive the products from the series and characters already in the config instead of hand-listing them. That way the store stays in sync if the mock series change.

Both product kinds need the same setup: a ScriptableObject instance, an InternalID and StoreSKU of "product_" plus the item's ID, and a SteamAppID. A small generic CreateProduct<T> constrained to ProductConfigBase avoids repeating that, and it takes an Action that sets the type-specific Episode or Character. Episodes get app IDs from 1000 upward and characters from 2000 upward, so the ranges stay distinct as long as there are fewer than 1000 episodes. The character filter excludes any character that is some episode's DefaultCharacter. Two episodes sharing a default therefore still hides that character just once. A test should check that each episode has one product and that no default character appears among the standalone products.